In AnimController's nested AnimStateMachineGroup class, the private field holding the linked state machine is misspelled "linkesStateMachine". It does not match its sibling linkedStateConfig, and it is awkward to read and search for. It should be spelled correctly, with no change in behavior.

AnimStateMachineGroup keeps two non-serialized private fields: linkedStateConfig and the misspelled linkesStateMachine. Init(StateConfig sc) sets both. It stores sc, copies sc.LinkedStateMachine into the misspelled field, and then registers the group through that field's LinkedEntity by calling AddAnimStateMachineGroupToDict(this). The typo has no effect at runtime. It only makes the name inconsistent and hard to grep.

I'll rename the field to linkedStateMachine and update both uses in Init. Both fields are marked [NonSerialized], so Unity never saves this one and renaming it loses no serialized data. It is private, so references outside the class cannot exist. I should still search the rest of the class for other uses of the old name, because any I miss will stop compilation. Behavior stays the same, so a new test isn't needed. A clean compile, plus Init still registering the group with the linked entity, is enough to confirm the change.